The result column in our generated reports (HTML tables, CSV summaries, waveform index lines and the per-group summary rows) does not reliably show the name of a test's result. Where a result value can be written under more than one name, the label a report shows is not guaranteed and may differ from the name the tests and group logic use. Reports need one fixed, predictable label per result, everywhere a result is written out. People compare these files across runs and tools, and a changing label makes pass/fail summaries hard to trust.

In this report builder, every place that writes a test result renders it with TestResult.ToString(). That covers the top-level rows added to TabGroupResult for each test case, the group summary string Js4 chosen when a case is Warning or Debug, and the nested sub-result rows. Those rows walk TestResultObject.TestList and then ChildLayer1 through ChildLayer6, adding each level's result the same way. The sibling report writers do the same: CSV lines built by string concatenation, the recursive sub-result list that numbers rows with m_TestResultSlNo, the wfm line, and the MOI and PC summary tables.

The trouble is how ToString behaves on an enum. The comparisons across these modules use a wide set of names: Passed, Failed, Aborted, PASS, FAIL, INC, NA, NS, Paused, Warning, Debug. That makes me suspect that some of these names are aliases for the same underlying value. When an enum has two names with the same value, Enum.ToString is documented as not guaranteeing which one it returns. So a report could print "PASS" where a reader expects "Passed", or the reverse, and that choice is not something we control. I still need to read the TestResult declaration to confirm exactly which members share values before I settle on anything.

Rather than patching each call site, I want one helper, DeclaredName(), on TestResult. It returns a fixed name for each value, and every report path calls it in place of ToString(). The code offers two other routes. One is a switch or lookup table written inline at every site, but there are a dozen or more sites across several files, including six nearly identical child levels here, so copies would drift. The other is to rename or renumber enum members so that no aliases remain. That would touch every comparison such as TestResult.PASS or TestResult.Aborted, and probably anything that stores or exchanges the numeric value, which is a far larger change than the reports need. A single helper leaves the comparisons untouched and only changes how values are printed.

The edge cases all sit inside the helper. For aliased values it has to pick one name deterministically, and I have to decide which name that is. Some modules test PASS/FAIL/INC and others Passed/Failed/Aborted, so the chosen name may not match every module's vocabulary. I'll check whether existing consumers of the CSVs depend on a particular spelling. A value that is not declared at all, for example from a numeric cast, should still produce something readable, such as the number, rather than throw while a report is being written. Non-aliased members should keep exactly the text ToString gives today, so that unaffected reports don't change.

Beyond this file, the same replacement is needed in the CSV writer, the recursive sub-result formatter, the waveform line, and the MOI/PC table builders. I also need to search for any other report or export path that still calls ToString on a TestResult, so that no output is left with the old behaviour. The selection logic itself, such as which results set Js4 or strTestResult and where the loops break, stays as it is; only the rendering of the value changes.

A unit test should iterate every defined TestResult value and assert that DeclaredName returns the agreed string and returns it consistently. Members that share a value should be asserted to map to the single chosen name. An undeclared numeric value should be checked for the fallback. Finally, a small report-generation test over a case with nested sub-results should confirm that top-level and child rows carry the same labels.